Reading the unloading stiffness values (shear modulus, E1E3, E2, E2Direction, V12, V13) for files at RS3_FILE_VERSION 3.0 or later should follow the same calling style as the rest of the project, which is being brought in line with the current shared library API. Version gating and the fallback to existing values must stay exactly as they are.

Right now the unloading block only runs when RS3_FILE_VERSION is at least 3.0. Inside it, each value is read with xStiffness.Item, using the current UnloadingData value as the default, so a missing item keeps what was already there. Five of the six calls spell out Item<double>, but E2Direction relies on type inference. Other files are being moved to the current library surface: renamed enum members, UnitType constants, and dropping explicit Item<bool> calls. This block should match, so I will let the default argument set the type.

The risk is that inference now depends on the type of each UnloadingData property. If ShearModulus, E1E3, E2, V12 or V13 is not a double, the overload chosen would change, so I need to confirm they are doubles. The version check and the default-value fallback stay the same. A test should load a version 3.0 file with the unloading items and check each value, then load one without them and confirm the earlier values are kept.